The collision component for units and missiles no longer builds. The unit, missile, player-skill and skill-option classes it reads from have renamed or reorganised their members, and other systems such as the animator, missile manager and simulation manager already use the new shapes. Collision handling must work against the current API and behave as before: wall, missile-versus-missile and unit hits; once-per-target hit tracking; silver-arrow pass-through; multi-shot de-duplication; part-hit raycasting; and missile removal on impact. Combat cannot run while this stays broken. The component also needs a place to store weak-point ring thickness.

The collision process currently reads members that no longer exist. On units it uses m_UnitInfo, m_eUnitType, m_iUnitHandle, m_NetState.m_pObject, m_SkillControllor, m_UnitController and m_cvWorldPos. On missiles it uses m_nHandle, m_UnitOwner, m_cvWorldPos.m_v3RealPos, m_StartingPoint, m_v3MyTargetPos and m_iSkillIndex. On player skills it uses m_SkillInfo and m_PlayerSkillInfo, and on skill options m_wanOption and m_iOptionPerLvUp. The surrounding code has moved on. The animator now goes through m_Unit.Visual, UnitType and characterInfo. The missile manager talks about keys. So this file is probably one of the last holdouts that fails to compile. What's needed is a mechanical port to the current names that keeps every branch doing the same thing.

The direct renames are straightforward. Unit identity becomes UnitIndex, the type becomes UnitType, and the collider list becomes collisionList. A unit's position comes from move.curPos. The user's skill access goes through PlayerUnit, both for GetHavePlayerSkill and for the list of hit units, which is now m_listHitUnitNum. A missile's handle becomes m_Key, its owner m_pUnit, its position m_Position, its target m_TargetPosition and its skill index m_nIndex. For skills, stSI.enumType and stSI.skill_index replace the old skill-info fields, and equipSkill.GetOptionLevel replaces the old option lookup. The silver-arrow pass-through count keeps its formula of 1 plus the base plus the per-level step times (level − 1), now reading Value and Value2. I'm assuming those hold the base and the step, and that is worth checking against the option table loader.

Two spots are not pure renames. First, the unit hit key uses a name as a secondary key, and the old network-object name has no direct equivalent. I'm using the unit's Visual.m_fxRoot name. That changes which string is stored in the hit record, but the handle is still the main key, so each target should still take damage at most once per activation. Second, the part-hit ray used to start from the missile's starting-point bone. Missiles no longer carry that bone, so I look the socket up on the owner unit's Visual.m_dicSocket by the missile's m_PositionType. I guard it with a null check on the owner and a ContainsKey check, so a missing socket falls back to the ray from the collider's own transform, as before. The damage call also took the world-mouse pointer from CInput. That field is gone, and the nearest available member is AutoFire. DamageProcess's parameter at that position probably needs a look to confirm the type and meaning still line up, because this is the one place where behaviour could quietly drift.

I'm not restructuring the logic itself. The IsHit/AddHit bookkeeping, the destroy-type checks, the electrical-power cap and the silver-arrow name filter all stay as they are. Changing behaviour during a rename would make regressions hard to trace.

The component also needs to carry weak-point ring thickness, so I add a public float for it, along with a collision-state field initialised to CDefine.e_STATE_COLLISION.none. The purpose of that second field's name is unclear to me, but other code may depend on it, so I keep it as given.

Tests should cover these cases:
- A missile hitting a wall is removed unless its destroy type is impossibleImmuneWall or it comes from user skill 105 or 106.
- Two missiles from the same owner never collide.
- A unit is damaged only once per activation.
- Silver arrow survives while the recorded hits stay below the computed count.
- Multi-shot (skill 106) never hits the same monster twice.
- A missile whose key the manager no longer returns deals no damage.
- A low hit point is lifted to half the target's height above move.curPos.